The paragraph gather code no longer builds against the current set of expected paragraph-type codes. It still names codes such as Save, SentenceCaseHeader, RefHeader, UnknownRefHeader, ListBullet and BodyText, and it imports an enums namespace that this file should no longer depend on. The gather has to compile again and mean the same things in the current vocabulary: blank paragraphs, PerfectIt-detected headings, reference-section headers, bullets and ordinary body paragraphs. Otherwise table detection, references-section detection and paragraph removal for references cannot run.

Today the gather writes and reads an integer per paragraph in `arrExpectedPara`, casting members of `ParagraphTypes.ExpectedType`. An empty paragraph, empty before or after cleanup, is stamped with `Save`. The table check skips from the third paragraph on when the current and previous paragraphs are both `SentenceCaseHeader`. The references scan looks for `RefHeader`, which sets `lngRefsSectionHeader` the first time. It looks for `UnknownRefHeader` as a fallback title, and then walks forward with `j` while paragraphs are blank, references, `ListBullet`, `BodyText` or carry signs of reference. Later, when the paragraphs to drop for references are marked, headers and reference-like paragraphs get `arrParasToRemoveForRefs[i] = true`, and any other paragraph that is not `BodyText` adds to `lngCountOtherTypes`.

The problem is vocabulary. The expected-type codes the rest of the project now uses do not carry these names, so every comparison here refers to something that no longer exists. The `TorvoTor.PerfectIt.Core.DataTypes.Enums` import belongs to the same stale picture. Other files are being pointed at `TorvoTor.PerfectIt.Core.DataTypes.GlobalVars` and at shared constants under `TorvoTor.PerfectIt.Core`, so this file should stop importing that namespace. I still need to confirm that `ParagraphTypes` resolves through the remaining usings, probably via `Core.Services`.

The mapping goes like this. `Save` becomes `BlankPara`. `RefHeader` becomes `ReferencesHeader`. `ListBullet` becomes `Bullet`, and `BodyText` becomes `Paragraph`. The fallback header that was `UnknownRefHeader` maps to `TOCHeader`, which is the code the current type list uses in that slot, as far as I can tell. That pairing is the least self-explanatory one, so I want to check that the gather code which assigns it is the same code that spots these unnamed reference titles. The heading check is different. There is no sentence-case member to use now, so I compare against the integer `ParagraphTypes.intExpectedPerfectItDetectedHeadingBase` directly, with no cast. I could widen that check to a range of heading codes, but the old test was strict equality on one value. Keeping equality against the base preserves the old behaviour instead of quietly skipping tables in more documents.

One edge case is the empty paragraph. The comment still says it is "marked Save instead", but the value is now `BlankPara`. If `ParagraphTypes.IsBlank` treats `BlankPara` as blank, that paragraph now also passes the forward walk in the references scan, where `Save` may not have. That is probably the intent, but I should check `IsBlank` and update the comment to match. The bounds stay as they are: `aParaNumber > 1`, `j < arrExpectedPara.GetUpperBound(0)`, and the guards on `arrSignsOfReference.GetUpperBound(0)`. The rule that unknown reference headers only count past paragraph 60 is also unchanged.

Beyond this file, the neighbouring gather code moves its `fnTableTitles` lookups to `Core.DataTypes.GlobalVars.TableWords`, and another service adds a `GlobalVars` alias. The constants used through `using static PerfectItConstants` (`lineFeed`, `standardLineFeed`, `FullStop`, the acronym pattern) need to exist in the `TorvoTor.PerfectIt.Core` namespace, along with `TestPhrases`, and `ArrayAdjuster` in `TorvoTor.PerfectIt.Core.AdjustArrays`. Any other caller that still uses the old member names will need the same renaming.

Tests should pin down the following cases:
- An empty or cleanup-emptied paragraph ends up as `BlankPara`.
- Two consecutive detected headings from the third paragraph on turn `blnOkToPerformTable` off, while a single heading does not.
- A `ReferencesHeader` sets the section header.
- A `TOCHeader` past paragraph 60, followed by references, bullets and body paragraphs, is picked up as the references title.
- When paragraphs are marked for removal, body paragraphs do not raise `lngCountOtherTypes`, while other types do.